The protobuf message classes in obritia.Game write their default-value attributes and field initializers with needless casts such as (uint)0L and (bool) false. The casts add noise and are inconsistent across files. I want them written plainly and uniformly, with serialization behaviour left exactly as it is.

In this file, restTime, restGem and openTime each carry a DefaultValue((uint)0L) attribute next to an optional ProtoMember with TwosComplement format. The long literal cast down to uint is odd: the attribute still ends up holding a uint 0, but the long-to-uint conversion hides that. Other message classes in the namespace have the same pattern, plus spaced variants like (uint) 0L and (bool) false on both attributes and field initializers. I'll write (uint)0 for the uint attributes, and bare false or 0 where the target type already fixes the type. I keep the (uint) cast on the attribute because a bare 0 would bind to DefaultValue(int) and box an int. protobuf-net probably compares that boxed value against the property's uint, and a mismatch could change whether a 0 gets written.

This is cleanup only: member numbers, data formats and IsRequired stay as they are. The same edit goes in every sibling file so the style is uniform. A round-trip test should confirm that a zero value is still left off the wire and reads back as 0, and that false on useGem is not written.